The test for the ladder-to-text path stops too early. It inserts the Logic ID and runs the compiler on the statements, but it never checks what the text editor actually does with them: putting the Logic ID first, compiling, and opening the result in a new tab. A failure in that hand-off would go unnoticed. The test should cover the editor's real behaviour instead.

Right now the test builds its own version of the editor's job. It adds "LOGIC_ID 256" at position 0 of the compiled list, runs a fresh LogicCompiler and asserts that there are no errors. So it only proves that the compiler accepts the statements. It says nothing about the panel that receives them through the compile event, which is what users actually see. I want to drive the real text panel. I can reuse CustomLogicPanelTests.OnPanel, which builds the panel on the current thread. That matters because this test is probably already on the UI thread, so WithPanel would hop threads unnecessarily.

Inside the panel I set the "OpenLogicPanel" property to the compiled list. I then assert that the selected tab's file name ends in ".glf". I also compare its program, through CustomLogicPanelTests.Program, against the Logic ID line followed by the three statements. This pins down the ordering, the inserted ID, and the comments: "FB0" on LOAD_K_BIT, "FB1" on LOAD_NOT_TMP_BIT, and an empty comment elsewhere. One thing I still need to check is how the panel renders the ID line, since the expected text uses the two-space form "LOGIC_ID  256".